When I close the editor with unsaved changes and choose to save a file at the exit prompt, the next launch still restores that tab from the session as modified, carrying the pre-save state. The restored session should reflect what happened at the prompt: the saved file opens clean with its new contents and caret, while tabs I declined to save still come back with their unsaved text.

In the closing path of MainForm, the session snapshot is written, or cleared when SaveSessionOnExit is off, right after the settings and recent list are saved. Only after that does the loop over _workspace.Tabs ask about each dirty tab. Anything the user does at that prompt, such as saving a.txt, happens after the session has already been captured, so the snapshot still records the tab as dirty. I move the SaveSession/ClearSnapshots branch to after the prompt loop and just before _workspace.DisposeAll. A side effect I want: when the user cancels at a prompt, the handler returns early, so no session is written for a close that never happened.

The test edits a.txt on line 2 and opens a new tab with "unsaved". It answers Yes for the first prompt and No for the second, then checks that a.txt on disk holds the edit. After restart, the active tab is a.txt. Probably the prompt loop leaves it active, but I assert it directly rather than assume. It must not be dirty, and its caret must be at (2, 1). Moving to the next tab should give "标签 2/2" with "unsaved" text that is still dirty.